Favorite waypoint editing in the desktop tool misbehaves in three ways. Deselecting while no way line is selected crashes. After a successful save, a point still looks changed. Answering "Yes" to the save prompt runs the rest of the discard logic. All three should just work.

In the deselection branch, SelectedCopter is cleared, and then SelectedWayLine.Stretch is set through WayLineHelper.CalWayPointsStretch. Nothing checks that a way line is selected, so this dereferences null. I'll return early when SelectedWayLine is null, because there is nothing to recalculate then. In the save path, a successful UpdateFavWayPoint only resets IsModified. IsAltitudeChanged and IsLocationChanged stay true, so the UI probably still flags the point as dirty, and later prompts probably fire again. Clearing all three flags on success keeps them consistent. On failure they stay as they are.

In the prompt handler, the Yes case calls SaveFavPoint and then breaks out of the switch. Code after the switch then runs, probably marker removal or recovery meant for other paths. I still need to check what that code does. Returning instead of breaking stops it. Tests should cover deselection with no way line, the state of all three flags after a save succeeds, and that choosing Yes leaves the marker in place.